When the train-coat blocks (every entry of TRAIN_COAT_BLOCK from index 2 on) are repainted, the chip range is worked out through the camera's global-to-address conversion. That ties the result to camera state, and the ragged float maths can shift a block edge by one chip. The repainted area should be the same every time, whatever the camera is doing, and should cover exactly the chips between each block's two corner positions. This matters because an off-by-one edge leaves stray or missing chips on the map.

Today each block's two corners, TRAIN_COAT_BLOCK[b][0] and [b][1], go through ConvertGlobalToAddress. That helper writes the position minus Camera.CAMERA_BASE_GPOS into the shared Camera.CAMERA_ADS_GPOS, then calls Camera.ConvertGlobalToAddressMain to fill a freshly allocated two-int array. The loop then runs y and x over the half-open range from the first corner to the second and calls SetChip with either mapchipBase_ or a vacant-pattern id. So the tile range depends on the camera's base position and on however ConvertGlobalToAddressMain rounds. Block corners sit on chip boundaries, and a value that lands a hair below an integer can truncate one chip short.

I'd rather not route a pure map-geometry question through the camera. The map's own extent is enough: Camera.MAP_GLOBAL_LEFT/TOP, MAP_GLOBAL_W/H, and Map.MAPCHIP_COAT_WNUM/HNUM. I'll compute each corner's column and row from those and add 0.5f before the int cast. That snaps to the nearest chip corner, so small float error can't move an edge. It also drops the per-block array allocations and the writes to the shared camera scratch vector. The +0.5f-then-truncate rounding is only correct for non-negative values. Block corners should lie inside the map, so that's probably fine, but it's worth keeping in mind.

ConvertGlobalToAddress is public static. Before I remove it I need to search for other callers and move them over or keep a version for them. A test should take a block whose corners lie exactly on chip boundaries, plus one nudged by a tiny epsilon either way. It should assert that the painted x and y ranges match the expected half-open ranges, and that cells outside them are left untouched, under both branches of tAreaRootNum_.